Copying a status-change notification in the SIXml protocol layer throws a NullReferenceException when the source has no display content, card data or final amount. Terminals often omit these optional parts, so copying must work and leave the missing parts empty.

The copy constructor takes every field from value. Most are assigned directly, but m_DisplayContent, m_CardData and m_FinalAmount are deep-copied through their own copy constructors: new DisplayContent, new CardData and new FinalAmount. Those parts are optional in a notification, so any of them can be null. When one is, its copy constructor probably reads members of a null argument and throws, and the whole copy fails. That affects every notification without card data or a final amount.

I will guard each of the three deep copies so that a null source field gives a null field in the copy, and a present one is still deep-copied. I keep the fix here, not inside the three copy constructors, because a constructor cannot return null, so it could not keep "absent" separate from "empty". The direct assignments, such as m_ReceiptInformation and the status fields, need no change. A test should copy an instance with all three fields null and expect nulls, and copy a fully filled instance and expect the copy to hold distinct objects for those three fields.